Two partial files of the LorroRo test class each have their own helper for seeding a sale note that the point of sale invoices. One is hard-wired to a copy of NV-1 at 116.00. The other takes a customer and a piece count. The two have drifted apart: only one writes a payment method on the invoice header. They should become one shared helper.

Separately, the CFDI 3.2 ("v2") retry test only checks that a UUID gets stored. It never checks what the stamped document says. It should also check the version, the amounts and the receptor.

In this file, the electronic-invoice tests seed their data through a private FacturaDeNota(folio, cliente, piezas). It inserts a sale note "NV" + folio into tblGralVentas, priced at piezas × 50.00 plus 16% IVA and paid in cash. It adds the cash row in tblAuxCaja, then the invoice header and a single REF600 line. Last, it links note and invoice in tblNotasPorFactura. Another partial file of the same class has NotaFacturada(nota, folio), which does nearly the same work. It copies NV-1 (116.00 in cash) instead of building amounts, and its header insert also sets SAT_MPAGO to 'PUE'. That means two helpers describe the same point-of-sale action and already differ in a column the CFDI generator may read.

I would rather generalise NotaFacturada than keep FacturaDeNota. Its name already says what it models, and it is the one that writes the payment method. It gets optional cliente = "C1" and piezas = 2, and the amounts from FacturaDeNota's arithmetic. With the defaults, 2 × 58 gives 100.00 + 16.00 = 116.00. That matches what the NV-1 copy used to produce, so its existing callers should see the same totals. What still needs a look is that NV-1's customer really is C1. I also need to confirm that no caller depends on the copied FEC_DOC/HORA_DOC rather than CURDATE()/CURTIME().

In this file, each call becomes NotaFacturada("NV" + folio, folio). The note reference stays NV + folio, as FacturaDeNota built it. The cancellation test for customer CS at 20 pieces (1,160.00) passes cliente and piezas explicitly. The other calls pass C1 with 2 pieces, which the defaults cover. Its invoices now carry SAT_MPAGO 'PUE' where before the column was left alone. For a cash sale that is the right value, but the v3 stamping and cancellation paths should be checked for any difference it makes.

The v2 retry test is the weak spot. First it fails for lack of folios (pending message T01). After broker.AgregarFolios(1) it succeeds, and the test then only asserts that TIMBRE_UUID is not empty. A generator that emitted the wrong version, dropped a tax or picked up the wrong receptor would still pass. I want the test to read the stamped XML for folio FS-6, type 1, through the shared Cfdi helper. It should assert the root's Version, SubTotal and Total attributes together. It should also find cfdi:Receptor with the namespace manager from Espacios and check its Rfc. Both helpers are probably reachable through the shared static Comun, which also means importing System.Xml here.

The values to pin are Version "3.2", SubTotal "100.00" and Total "116.00". They follow from two pieces at 50.00 with 16% IVA, formatted to two decimals. The receptor RFC should be "CCE010101AB1", which is presumably what the setup gives customer C1. I compare the three root attributes as one array so a failure shows all of them at once. The existing checks stay as they are: the T01 pending message before the folios exist, and no tblFEPendientes rows for FS-6 afterwards.

Nothing else in this file changes. Timbrar still stamps through "v3", and the cancellation and status tests keep their assertions; they only seed through the shared helper. The other partial files need to be checked to see that their own callers of NotaFacturada still compile and still expect 116.00 with the two-argument form. They also need a look to see that nothing else still refers to FacturaDeNota once it is gone.